Several local variables in the selection and geometry code have joke or meaningless names, some unprofessional. Examples are the extents and corner variables in the rectangle-containment check. They make the code hard to read and embarrassing to show others. Rename them to descriptive names without changing any behavior.

The rectangle selection loop takes each visible concrete tree entity's geometry extents and iterates over their corner points. It projects each corner to the screen with WorldToScreenPoint, flattens the Z to zero, and marks the entity as not inside when ScreenExtents does not contain the flattened point. The logic is fine, but the variables holding the extents, each corner and the flattened point have names that say nothing, and some are crude. I'll name them for what they hold: extents, corner and flatPoint. The same cleanup applies to similar locals elsewhere, for example the concrete entity, the surface info tool, the angle in meters and the intersection distance.

This is purely a rename. The conditions, the early break and the IsInside flag stay as they are. The only risk is a new name colliding with an existing local or field in the same scope, and the compiler would catch a clash with a local but not a local that shadows a field. Existing behavior tests for selection should pass unchanged. No new test is needed beyond confirming that the build succeeds.